The WAV-reading code is full of leftover clutter that makes it hard to read and maintain. Its catch blocks do error bookkeeping through `ProjectData` and copy the exception into locals that are never read. Several variables are declared or assigned and then never used. I want the reading and exception-handling code cleaned up so that only what matters is left. What it does must not change: a short file still stops reading at end of stream, a missing file still shows the message and returns null, and streams are still closed on failure.

The catch blocks in this file follow the same pattern each time. One handler logs the exception to the console, and the array reader has a handler that shows `Interaction.MsgBox` and returns null. Each block calls `ProjectData.SetProjectError`, copies the exception into a variable such as `e`, `e2` or `ex`, and calls `ProjectData.ClearProjectError` before it leaves. Inside the reader loops, the `EndOfStreamException` handlers exist only to `break`, yet each one still assigns the caught exception to a local (`e` through `e4`), and nothing reads those locals. The work each handler actually does is the console write, the message box, closing `WavStrm` and the break.

The fix is to strip each handler down to that real work. Where the exception object is needed, I use the catch variable directly. For the end-of-stream handlers I write `catch (EndOfStreamException)` with no variable at all. Then the declarations for `e`, `e2`, `e3`, `e4` and `ex` can go. I could have kept the `ProjectData` calls to stay close to the old behaviour. But the exception is set and then cleared inside the same block, so I don't think anything in these paths can observe that state. Any code that reads the project error elsewhere is worth a quick search to be sure.

There are two other dead assignments. In the format-reading routine, `r` starts as a new 21-byte array. I expect `r` is assigned before its first read, so a plain declaration is enough. The compiler's definite-assignment check will confirm that, so I lean on it rather than guess. In the array reader, `j = checked(_NByteSempl * (_NChanels - 1))` is computed right before the width branches. I need to confirm that nothing reads `j` before it is next written. One subtle point: because it is `checked`, a very large product could throw `OverflowException`, which the outer catch would turn into a message box and a null result. Dropping the line removes that path. Realistic header values should not overflow, but I want to say so rather than hide it.

The scope stays narrow. The control flow, the block-align-per-channel width tests, the zero-filled `arr` sizing and the `result` handling all stay as they are. Anything these edits miss will show up as compiler errors on unassigned or unknown locals, so a clean build already tells me a lot.

Tests should pin down what must not move. A file cut off in the middle of the sample data should return an array whose tail is zeros, with no exception escaping. A path that does not exist should produce the message and a null result. A header-reading failure should still write the exception text to the console and close the stream. I would cover both 16-bit and 8-bit inputs, so that more than one of the cleaned end-of-stream handlers is exercised.